Adding a list column through UpdateListView breaks when the metadata holds XML-special characters. A description such as "Who's in charge", or a choice such as "R&D", yields a malformed field definition, so the column is not created correctly. Such values come from real source data, so they should be stored and read back exactly as given.

UpdateListView builds each Field element by plain string concatenation. The column key goes into Name and DisplayName, the Description goes into a single-quoted attribute, and the default value and every choice item go in as element text. An apostrophe in the description ends the Description attribute early. An ampersand or angle bracket in a choice or default is not well-formed XML. I would rather not rebuild the whole method on XmlDocument or XmlWriter, because the hand-built markup carries a lot of ordering and conditional attributes. Escaping each user-supplied value with SecurityElement.Escape handles apostrophes, quotes, ampersands and angle brackets in both attribute and text positions. Choice items come out of the ArrayList as plain objects, so they need Convert.ToString before escaping. DataType and the other fixed flag values stay as they are.

The test should create a Choice column whose description contains an apostrophe and whose choices include "R&D". It should check that UpdateListView returns null, then read the column back through GetListColumns and compare the Description attribute and the CHOICE texts exactly, so that double escaping would also be caught.